In the skin mesh remapping loop, the index of the base-mesh vertex being copied is named `source0`. The name is unclear and reads as if other numbered sources existed. It should say what it holds, so that readers of the position and weight remapping code can follow it without guessing.

The loop walks `usedVertices` by `target`. It reads the original base-mesh vertex index into `source0` and uses that index three times: once to fetch `baseMesh.positions`, and twice to index `baseMesh.weights` and `baseMesh.boneIndices` at `source0 * 4 + influence`. The trailing zero suggests a series, but there is only one source vertex per iteration. The name is also awkward next to the `source` object whose `positions` are being filled. Calling it `sourceVertex` states its role and keeps it distinct from `source` and `target`. The rename is purely local, and behaviour stays identical.

This goes with similar clarity renames elsewhere in the module: `FbxToMesh` becomes `LeagueToMesh`, `moved` becomes `anchorSource`, and a shadowing `age` becomes `normalizedAge`. I only need to update every use inside this loop, all three reads included, so that none still points at the old name. No test is needed beyond compiling and confirming the remapped mesh matches the previous output.